On the easy difficulty, the player's max HP is meant to be 20 percent higher. Today that raise compounds across fights: after a knockout, the next fight can start with max HP raised a second time, and the total keeps climbing as the player goes on. Each fight should start at the same easy-mode max HP, raised exactly once from the base value.

Right now the loop in InGameManager loads each CharacterInfo with Resources.Load and stores it in chiStrenght. When gameDifficult is 0, it multiplies maxHP by 1.2 and truncates. The object Resources.Load returns is the shared asset itself, so the write changes that asset. While it stays in memory, the next load returns the already raised object and raises it again. The existing comment warns about exactly this. I'll copy the asset with Instantiate right after loading, so the raise only touches a per-load copy. Another fix is storing the base HP somewhere and recomputing from it, or guarding the raise with a flag. Copying is simpler and keeps the truncation rule as it is, so 100 becomes 120 and 99 becomes 118. Once it no longer applies, the warning comment goes.

Anything else that reads chiStrenght probably gets the copy now, and I still need to check whether any code relies on edits to the shared asset. A test should knock out the NPC, wait until the next fight starts, and check that the player's currentPowerData.maxHP equals the value from the first fight.